When the saved-games text contains a blank or too-short line anywhere except at the very end, loading the tetromino game list goes wrong. Records after the gap are stored at positions that no longer match their place in the list, and can run past the end of the table. Every saved game should load into consecutive slots so it can be selected, shown and printed with its own thumbnail.

The loader splits the text on CRLF and first counts the lines of at least 10 characters into index. It then does ReDim gameDataTable(index - 1), but fills gameDataTable(i) and gameTitleTable(i) using i, the position of the source line. A skipped line in the middle leaves a gap. Every later record is shifted up by one, and the last kept lines can index past the ReDim bound. A skipped line currently does no harm only at the end, such as the empty piece after a final CRLF, because nothing follows it. I'll keep a separate counter, tn, that advances only when a line is kept, and use it both as the storage slot and as the game number passed to gameTitle. After that, game_no and the list position are the same value.

The print-all loop also needs updating. It currently calls getOne(gameTitleTable(printNow).game_no). The new getOne takes a list index, returns early when it is below 0, and looks up game_no itself before reading gameDataTable. So the loop should pass printNow directly; otherwise the title lookup happens twice. The pentomino gameView gets the same call change. A test should load data with a blank line between records and check three things: every record appears in order, there is no out-of-range error, and printing saves a tetroMINI thumbnail whose name uses each record's own start-date ticks.